The item-acquire helper in Coma.Utility refers to the popup open event and the modal-closed event by short names. Those names are probably ambiguous now, or resolve to the wrong types, once other code defines similarly named types. They should point unambiguously at the OutGame UI and event types, with behaviour unchanged.

Right now `openItemAcquire` builds its popup event through `UILogicEvent.ItemAcquire_Open.createInstanceFromJObject` and sends `Event.ModalPopUpClosed(Event.ModalPopUpType.ItemAcquire)` when neither `reward` nor `reward_drop_item` has entries. Both short names depend on how C# resolves names from inside `Coma.Utility`. That probably works through a using directive or the enclosing namespaces. Since other files are changing alongside this one, a second `Event` or `UILogicEvent` may now be reachable, and a name as generic as `Event` is easy to collide with. I'll qualify both references with `OutGame.`. I could add a using alias instead, but with only two call sites, writing the namespace inline is the smaller change and reads more clearly where it is used. I should still search the rest of the file for other unqualified uses of these names.

The logic stays the same. A null or empty reward list combined with a null or empty drop list still sends the closed event with `false` and returns early. I'm also rewording the comment above `dic.ToList()` to make it tighter. A test should check that the file compiles, and that an empty result sends exactly one ItemAcquire `ModalPopUpClosed` and opens no popup.